The DSVV creation-date check keeps its processing reference date as a .NET DateTime. The other checks and checkers in the DEÜV kernel take a java.util.Date. This check should take and hold its reference date the same way, so callers can pass along the date they already have without converting it.

PruefungDatumErstellung holds a reference date, verarbeitungsDatum, and the creation date must not lie after it. It takes this date in its constructor and stores it in a private field, and both are typed as DateTime. The new block and record checkers, such as BausteinPrueferDBGB, BausteinPrueferDSME and DatensatzPrueferDSKO, all carry verarbeitungsDatum as java.util.Date and pass it down to the checks or checkers they build. A DSVV checker would hit a type mismatch unless it converted at every construction site. I'd rather make this check's parameter and field java.util.Date to match than scatter conversions that could drift in time zone or precision.

Whatever code compares the creation date against verarbeitungsDatum now works on a java.util.Date, so the DateTime-based comparison probably needs a look. I also need to check any other DSVV checks and their constructor callers. A test should pin down three cases. A creation date after the reference date fails, one equal to it passes, and one before it passes.